The null checks on the decoration parts in the Halloween chairs character state wrap both sides in explicit Object casts. This makes short guard conditions hard to read. They should read as plain null checks, with unchanged behaviour, including when a part has been destroyed.

Today OnFinished, OnDecopartsMoving and Reset each guard on `(Object)decoparts != (Object)null` or `(Object)m_Decoparts != (Object)null` before touching the part. The casts force Unity's overloaded equality operator, which treats destroyed objects as null. Since `decoparts` exposes `transform`, it is probably a Component, and `m_Decoparts` is probably the HalloweenChairs type. Both should inherit from UnityEngine.Object, so a plain `!= null` already binds to the same overloaded operator. That makes the casts redundant noise. I drop them and keep the `m_Param != null` parts exactly as they are.

The one edge case is a field whose declared type is an interface or a plain C# type. There, dropping the cast would switch to reference equality and miss destroyed objects. I still need to confirm both field declarations derive from UnityEngine.Object. A test should pin down that finishing or resetting with a destroyed part still skips Finish, MoveDeco and TweenKill.